The shared internet-connectivity stream hands subscribers a stale starting value. Its initial IsConnected is captured once, when the class is first initialized, so anyone subscribing later may see an outdated state. Subscribers should get the current connectivity state whenever the stream starts up.

SharedInternetConnected merges a starting value with the plugin's connectivity-changed events, then, per the doc comment, uses Replay(1) and RefCount. The starting value comes from Observable.Return(ConnectivityPlugin.IsConnected). Its argument is evaluated in the static field initializer, so the snapshot is taken once, when the class loads. RefCount drops the connection when the last subscriber leaves. The next subscriber reconnects the source, but that source replays the original snapshot and not the connectivity at that moment. If the network changed while nobody was listening, the event handler was detached and the change was never seen, so the value is wrong until the next event arrives.

Wrapping the Return in Observable.Defer moves the read of IsConnected to subscription time, which here means each time RefCount connects the shared source. Everything else in the pipeline stays as it is. While the source stays connected, new subscribers still get the latest value through Replay(1). A test should subscribe, dispose, change the mocked IsConnected, subscribe again, and assert that the first value is the new state. I also update the doc comment to match.